Bricks and the baseplate built into the scene don't render. They have colliders and materials, but no geometry is drawn, so the map looks empty even though objects exist and can be hit. Every brick and the baseplate should show up as visible solid geometry.

When a brick is created, the builder gives its GameObject a BoxCollider, an empty MeshFilter and a MeshRenderer with a Standard material. The baseplate gets a BoxCollider and a MeshRenderer but no MeshFilter at all. A renderer with no mesh draws nothing, which is the bug. Collisions still work because the colliders are boxes. BrickShape might eventually supply per-shape meshes, but I haven't checked whether it assigns one. The simplest fix that also matches the box colliders is to assign Unity's built-in cube, loaded with Resources.GetBuiltinResource<Mesh>("Cube.fbx"), to both the brick's MeshFilter and a new MeshFilter on the baseplate. Building a cube mesh by hand would also work, but it is needless.

The baseplate is only created once when it is null, so that creation path is the one that has to get the mesh. The test should check two things. First, a placed brick's MeshFilter has a non-empty triangle list. Second, a downward raycast from (20, 5, 20) hits something whose MeshFilter has triangles, which proves the baseplate is drawn and not only collidable.